The Rx front-end models still refer to the old short names of the ADRV9001 enums. Rx1 uses channel RX1, analog GPIO A_GPIO_3_3 and aux DAC Dac1. Rx2 uses RX2 and A_GPIO_3_7. The base model is built with port RX1. The other models now use the current names, CHANNEL_1/CHANNEL_2, ADRV9001_GPIO_ANALOG_xx, ADRV9001_AUXDAC_x and common_Port_e.RX, so this file falls out of step with them. The Rx front-end code should use the same current names as the Tx front ends and the other Rx models. The pins, DAC and channels it reserves must stay the same.

Today Rx1FrontEndModel passes common_ChannelNumber_e.RX1 and adrv9001_GpioPin_e.A_GPIO_3_3 to its base. Its Enabled setter reserves adrv9001_AuxDac_e.Dac1 when set true and frees it when set false. Rx2FrontEndModel passes RX2 and A_GPIO_3_7. RxFrontEndModel hands common_Port_e.RX1 to its own base. The neighbouring models are being moved to CHANNEL_1/CHANNEL_2 and common_Port_e.RX or TX: the Tx front ends, LoIdModel, GainBitsModel, ChannelFilterModel and PaRamp. The aux DAC naming is moving to ADRV9001_AUXDAC_n. This file is the odd one out, and it has to follow the same naming for the whole set to agree.

The mapping I use is direct. RX1 and RX2 become CHANNEL_1 and CHANNEL_2. A_GPIO_3_3 becomes ADRV9001_GPIO_ANALOG_03, and A_GPIO_3_7 becomes ADRV9001_GPIO_ANALOG_07. Dac1 becomes ADRV9001_AUXDAC_1. The port RX1 becomes RX, because the other Rx models now use a single RX port value. I considered adding aliases or casting numeric values so the old names keep working. I reject that: it would leave two names for one thing, and the rest of the codebase has already moved to one set.

Edge cases matter here. The numeric values behind the new names must match the old ones, or saved settings and reservations could shift. That holds for ANALOG_03 against 3_3, ANALOG_07 against 3_7, and AUXDAC_1 against Dac1. I should check this in the enum definitions rather than assume it. Tx1 reserves ADRV9001_AUXDAC_0 and Rx1 reserves ADRV9001_AUXDAC_1. That keeps the two front ends on different DACs, assuming AUXDAC_1 is the same DAC that Dac1 named. The Rx1 dacReservations property still uses the fully qualified Navassa.Periplous.ViewModels.Auxiliary type name. That is harmless and I leave it.

Other places probably still use the old enum names and need the same update. Examples are any callers comparing against RX1/RX2, and the device model that builds these front ends. The build will show them. A test should check several things. A freshly built Rx1 front end should report CHANNEL_1 and AGPIOPin ADRV9001_GPIO_ANALOG_03. Rx2 should report CHANNEL_2 and ADRV9001_GPIO_ANALOG_07. Enabling Rx1 should reserve ADRV9001_AUXDAC_1 and disabling it should free it, while Tx1 keeps AUXDAC_0.